On the Purchase screen, the purchase date and receive date pickers do not show dates as day/month/year. Users enter and read these dates in that form, so both fields should show dates like 12/04/2026 and 15/04/2026 for a loaded bill.

Both PurchaseDate and ReceiveDate already have Format set to DateTimePickerFormat.Custom, but neither sets a CustomFormat. A custom-format picker with no format string probably falls back to a display that does not read as dd/MM/yyyy. The fix is to set CustomFormat to "dd/MM/yyyy" on both pickers in the designer. I am not switching them to Short format, because Short follows the machine's culture settings, and the point is a fixed day/month/year layout on every machine.

The existing test that opens purchase bill P-102 checks the two pickers through Value.Date. That check passes no matter what the controls display, so it would not catch this problem. I want the test to compare PurchaseDate.Text and ReceiveDate.Text against "12/04/2026" and "15/04/2026". Those values have the day before the month, which catches a swap. The leading zero in the month catches a missing zero-padding.